Looking up a destination slot by source physical-device ID fails when the caller's ID differs only in letter case from the stored one. The lookup throws "absent" even though the setter treats IDs case-insensitively. Lookups should ignore case, as the setter does, and still return the first match. Objects that compare equal should also hash alike, so dictionaries and sets behave.

`GetDestinationPhysicalDevice` calls `SourcePhysicalDeviceIds.IndexOf`, which is an exact, case-sensitive match. The doc comment even says "exactly, case included", while the setter matches without regard to case. An ID that was stored as "ABC" and is looked up as "abc" is reported absent, and the method throws. I'll switch to `FindIndex` with `StringComparison.OrdinalIgnoreCase`. That keeps the first-match rule for duplicate IDs, since the lists run in parallel. The restore DTO's indexer has the same `IndexOf` pattern and needs the same fix. I should also check that its internal-connector branch adds a null destination, so the parallel lists stay the same length. The unused `SystemVariable` using can go.

Further down there is a class whose `Equals` override probably compares `Key` ignoring case, but it has no matching `GetHashCode`. I'll hash `Key` with `StringComparer.OrdinalIgnoreCase` and use an empty string when `Key` is null, so a null `Key` doesn't throw. I still need to confirm that `Equals` really is case-insensitive on `Key` alone. Tests should cover several things. A mixed-case lookup should return the right destination. With duplicate IDs, the first one should win. A missing ID should still throw. Two instances whose keys differ only in case should have equal hash codes.